Some helper methods are named like boolean checks ("Is…") even though they return geometry: a point or a curve. Callers reading the V-connection code or the part-splitting code are misled about what comes back. The names should describe the value each method returns.

The extension method on Wall called IsWallEndIntersectableWithItself returns an XYZ, not a bool. In the V-connection branch it is assigned to wall0EndCoretoCoreOfVConn, and that point is then projected onto wall0Plane. The comment above says the point moves half of wall1's width if the check throws, so the result is plainly a location. The same mismatch appears on the part-profile intersector: IsCurveIntersectingPartSideTotally returns the matching side Curve, or null. I am renaming these to GetWallEndIntersectionWithItself and GetPartSideLyingOnCurve. I am not changing them to return a bool with an out parameter, because every caller uses the returned geometry directly.

This is a pure rename. Signatures, bodies and null/exception handling stay as they are, so behaviour should not change. Every call site has to be updated: this one, and the beam split strategy. I still need to search the solution for any other callers, including reflection or string lookups. A compile is the main check. Existing V-connection and beam-split tests should pass without changes.